The delivery schedule calendar form (FrmDaySchedule) needs test coverage for what it shows when opened. When the form loads, it should list each open bulk order with its style/art number, ship date and quantity, along with the configured holidays. A regression here would leave planners with an empty or wrong calendar, so a critical-path test should confirm that both load correctly.

The critical-path suite exercises forms by seeding rows with Sql, opening the form, and reading its private fields through reflection with Flags. FrmDaySchedule has no such check yet. From the test I plan, the form appears to keep its orders in a DataSet field named DS and its holidays in one named HDS, filled by its own queries on load. I still need to confirm those names and the column aliases it uses: Sty_ArtNo, ShipDt, OrderQty, and ipono in lower case. The test should seed one bulk order header with OrderType 'B' and one detail row that is neither closed nor cancelled, plus one holiday row.

The assertions should pin down three things. Style and art number are joined with a slash. Ship date and holiday date come out in dd/MM/yyyy form. The quantity flows through. Comparing against formatted strings assumes the queries format the dates themselves, or that the culture gives that format; I should check which one it is. I'll pick distinctive IDs (9301, 93011) so other tests' data can't collide, and close the form at the end.